Many wizard pages fetch items with Controller.GetItem and then add an "as DataItem" cast. The cast is noise, and it could quietly turn a wrong type into null. Call sites should use the returned DataItem directly without any change in behaviour.

Right now the sensor-type code reads "SensorType_Curved_Btn" and "SensorType_Straight_Btn" through Controller.GetItem, casts each with "as DataItem", and then checks for null and for a UserValue of "True". Curved sets sensorVal to 0. Straight is checked afterwards, so it wins if both read "True". GetItem probably already returns DataItem, or is being made to, so the cast does nothing. If it ever returned some other type, "as" would hide that by giving null, and that null would look the same as "item missing". Without the cast the compiler enforces the type. I am not switching to a hard cast, because that would just move the check to run time.

The null and UserValue guards stay as they are, so a missing item still leaves sensorVal unchanged. The same pattern appears across many other pages. These include MAO_FIXED_CURRENT, FO_FRQ_FAC, btn_Yes, ZERO_TIME, SIMU_VAR_WAVEFORM_SEL and the SetDeviceValue loops, so I should search for any remaining "as DataItem". Tests should check that the project builds and that sensor selection behaves as before: curved only, straight only, both "True", and a missing item.